Production buildings store twice the capacity set in their level data. A first-level gold mine should fill at 50 gold, but it keeps accumulating up to 100. Storage should stop at the configured maxCapacity so the balancing data holds as designed.

In ProductionBuilding, the capacity getter guards the level index and returns 0 when _level is out of range. For a valid level, though, it returns Mathf.RoundToInt of maxCapacity added to itself, so every level stores double its configured value. I could halve the level data to compensate, but maxCapacity should mean exactly what it says. The fix belongs in the getter: return the rounded maxCapacity. The out-of-range guard stays as it is.

This changes what the tests expect. In this social test, harvesting after 40 minutes should now add 50 gold rather than 100, and the mission's accumulated quantity should rise by the same amount. In CityTests, production at 0.05 a second for twenty minutes reaches 50 and is capped there. The warehouse-overflow case then needs room between 1 and 49, and the mine keeps 50 minus room. The wrong comments there also need correcting.